Each test run starts in a fresh temporary data folder, but the project's static singletons (their instance and their "ignore requests" flag) carry over from earlier tests in the same process. A new run should begin without them, as a new app launch would, so tests don't leak state into each other.

Today the run's setup makes a new temp persistent-data folder, sets UNITY_PERSISTENT_DATA_PATH and builds a new Interpreter. It does nothing about static fields. The engine reset forgets scene objects but not the project's Singleton base classes. Those keep a static __instance and a __bIgnoreRequests flag per closed generic type. So a manager made in one test, or an ignore flag set at teardown, is still there in the next. The localisation tests work around this by clearing LocalisationManager's singleton and HelperMonoBehaviour's flag by hand. That fix is per type and easy to forget.

I'd rather reset all of them once, in the run's setup. I load Assembly-CSharp and walk each type's base chain for closed generic types whose name starts with "Singleton". In those I clear the two static fields: false for the bool, null for the instance. Open generics are skipped because SetValue on them fails. A test should make sure a singleton from one run is gone in the next.